The incoming-invoice form's code-behind calls its own helpers by names that say nothing. The routine that fills the invoice address from a supplier, the one that takes on a looked-up supplier order, the full view reload, the one that highlights the positions of a selected order, and the list that collects removed positions all have meaningless identifiers. This makes every change to the form slow and error-prone. These members should get descriptive names in every part of the form class, comments included. Behaviour must stay exactly the same.

The form handles the supplier, the linked supplier orders and the invoice positions. Throughout, it relies on a few private members whose names are unclear. The supplier-selection handler calls bLaHfX1YtKF with the chosen kLieferant. It does this both when there are no existing lines and when the first line's order belongs to the same supplier. The article lookup calls the same method with the matched supplier article's tLieferant_kLieferant, which the comment says becomes the invoice supplier. From these call sites, the method probably fills the invoice address from a supplier. wxFHfUSu9bR receives an order key in two places: after the order lookup dialog returns OK, and after ExistsInDB confirms an order entered by hand. It probably checks the order and takes it on. by6HfD8dfs8 is what btnAktualisieren calls, and the comments describe it as reloading the view, so it is the full refresh. iX4HfrxEqkU is called with the key of the order selected in uD8HxUkS4Fw, and probably marks that order's positions. yabH1fDDDVX collects the positions returned by removeBestellung and ExtendedRemove, so it holds the positions to delete.

The need is readability, not a bug. Every handler in the form goes through these members, so anyone reading the supplier, order or cost-distribution code has to track five opaque identifiers. That cost is paid again on each change. I want names that state intent: fillAdresseByLieferant, CheckBestellung, refreshAll, markierePositionenZuBestellung and lPositionenDelete. They follow the form's existing German naming and its hungarian-style list prefix.

Eingangsrechnung is a partial class, and the refresh method and the removed-positions list are also used in the other part. That part calls refreshAll in three places, including after redistributing Zusatzkosten, and it adds to the list after ExtendedRemove. A plain rename across all parts of the class is the right tool. Keeping the old names and adding forwarding wrappers would leave two names for each member, which undoes the point. Renaming only some call sites would not compile. The declarations themselves must be renamed as well, and I still need to check where each one sits in the class. The comment that says removed positions are "kept in yabH1fDDDVX" has to mention the new list name, otherwise it goes stale.

I am deliberately leaving the control fields alone, such as uD8HxUkS4Fw and rLbHx3mqMah, and the text lookups through ol99ukmDA. The controls are probably wired up in designer code and event bindings. Renaming them is a separate, larger step with its own risk. Here I only touch the members whose role is clear from how they are used.

Edge cases are mostly about references a compiler will not catch. I need to search for the old identifiers as strings, in case reflection, data binding or event hookups refer to them by name. The new names must not clash with existing members of the class or its cylatroForm base. No call site changes its arguments, conditions or order. The supplier-mismatch branch, the bGebucht path and the cost-distribution call with dctVerteilung keep their logic exactly.

Since behaviour must not change, the first check is that the whole class builds with no leftover old names. A manual or automated pass should then confirm the main flows. Choosing a supplier still fills the address. A matched supplier article still sets the supplier. Looking up or typing an existing order still links it. Selecting an order still highlights its positions. Removing an order or a position still adds the removed positions to the delete list, and the form then reloads. Distributing additional costs still refreshes the lines.